When a trace has more than one x dataset, the written GAML nests elements wrongly. Each extra AltXData element is never closed, so later elements end up inside it and the output does not follow the expected structure. The x data should come out properly nested so that other GAML readers can parse the file.

In the x-data loop, the first dataset goes through WriteNewAxisStart as XData, then WriteData, and the element stays open. Every later dataset is written as AltXData the same way, and it is not closed either. The old comment says the AltXData elements are siblings closed by the surrounding code. That is not how it works: the surrounding code probably closes only one element. So each open AltXData ends up swallowing the next one and also the y data that follows. I want XData left open so the y data can go inside it. Each AltXData should be a child of XData and be closed right after its own values.

The simplest fix is to call _xmlWriter.WriteEndElement after WriteData in the AltXData branch only, and to rewrite the comment to match. I leave the first-dataset branch alone, because the y data still has to go inside XData. I still need to check the code that closes XData afterwards, so I don't add an extra end element. A test should write a trace with two or three x datasets. It should check that each AltXData is closed before the next one starts, that they sit as siblings under XData, and that the y data stays under XData.